The controllers do not resolve their shared helpers consistently. Some reach the connection helper through an explicit `base.` qualifier, some reach `DBUtility` through a bare namespace, and separator characters are read off `EditionName`. Now that the helpers are being reorganised, these call sites no longer line up. The registration lookups in this controller should pick up the connection helper the same way the other controllers do, with behaviour unchanged.

This controller fetches the registration row three times: once for the true name and twice for the e-mail. Each fetch calls `GetRegisteList` on the edition-specific interface from `WEBEditionNameManger` and passes `base.readataVirual()` with the table name "Register". Each call sits inside a try/catch that swallows failures, so the fallback values, like `str` staying empty and `str2` keeping its earlier value, depend only on whether the call throws or returns no rows. The `base.` qualifier pins the call to the base-class member. That works against the reorganisation going on in sibling controllers. Those already call `readataVirual()` unqualified, are being moved to `global::DBUtility`, and take separator chars from `CommonUtility` instead of `EditionName`. With `base.`, this file would break if the helper ends up somewhere other than a base class, or quietly bypass any override declared in this controller. I should check where `readataVirual` is declared once the other files settle.

I am dropping the `base.` qualifier and leaving everything else alone. The `global::DBUtility` prefix is already there, and the arguments, the table name and the try/catch fallbacks stay as they are. I am not restructuring the three duplicate reads. That would change when exceptions are swallowed, and this task is only about name resolution. A test should confirm that the name and e-mail come out the same as before when a row exists, and that the empty-table and exception paths still land on the same fallbacks.